Packing a model can fail in ways the caller never hears about. If the binary CCF packer throws, the error is probably not reported through the OperationFailed event, so the caller gets no clear failure signal. The NAVVIS panorama file is not unpacked into the panorama output folder as it should be. The comments around the Semantic copying in the 2.x and 3.0 packers also claim the top-level Semantic files are copied twice and throw, which misleads anyone reading them. Failures should be reported, the panorama should land in its folder, and the comments should be accurate.

The entry routine tries the binary packer first, then the 2.x packer, then treats the file as 3.0. The call to ZipModel_BinaryCCF sits directly in the if condition, so any exception it throws leaves this routine without going through OperationFailed. I want the binary attempt to fail the same way the others report failure. So I call it inside a try, hold the result in a bool, and on an exception invoke OperationFailed with an EventArgs<Exception> and return. I keep the catch narrow around the binary call, not one wide wrapper. That way the fall-through order of the packers stays as it is, and each later stage keeps its own error handling.

For the Semantic copying, both packers call ZipSemantic and then copy the top-level files under model path + "\Semantic". The comments say this copies the same files twice and that File.Copy throws. As I read it, ZipSemantic works on the semantics folder given by CCFPathes.SemanticPath, which is a different folder from the separate Semantic folder, so the targets do not collide. I only rewrite the comments in the 2.x and 3.0 paths to say this. No code changes there. I should still confirm with a test that a model with files in both folders packs without an exception.

In the panorama branch, the NAVVIS_panorama entry is passed to CompressionHelper.Extract with outfile, which is a full file path ending in NAVVIS_Panorama. The other calls use Extract's second argument as a target directory, so it should get outPanoramaPath. A test should pin down that unpacking a model with a NAVVIS_panorama entry puts the result under the panorama folder. It should also pin down that a throwing binary packer raises OperationFailed exactly once and stops without trying the 2.x or 3.0 packers.